Importing macros from several chosen files can bring in two macros with the same name, for example picking the same "Half" macro file twice. Undoing that import should leave neither macro in the model, not a stray copy or a broken macro list. The GUI test needs to exercise this duplicate-name case so the undo path stays correct.

The test currently builds its model through undoable operations: it imports the "Firm" entity type, the "Decay" component and a single "Half" macro via AddImportedMacrosOp. Then it imports Town.mdl through VensimModel. With only one macro per import, the test never reaches the case where the imported set holds two macros sharing a name. That case is where undo is fragile. If undo removes macros by name, or keys the removal on a name-indexed collection, it can take out one entry and leave the other, or fail on the second. I want the test to load "Half" twice and pass both into one AddImportedMacrosOp, so the duplicate goes through the same op a user triggers by picking two files.

I build the array by mapping LoadMacroFromFile over the names. That gives two distinct macro objects with equal names, which is the realistic situation, and it avoids passing the same instance twice. A short comment states the expectation: after undo, neither macro remains. The assertion probably belongs with the existing undo checks later in the test, where the macro list should be empty once the op is undone. Whether AddImportedMacrosOp itself handles duplicates correctly still needs a look.